The demo form builder marks fields as display-only with the `ReadOnly` flag of `BT_Kennzeichen`. This happens in two places: the "Datum (DatumTTMM)" and "Datum (DatumJJJJ)" sample fields, and the "all disabled" lock toggle that locks every field in the form. The rest of the pipeline expresses "display only" through `NurAnzeige`. This includes the TC:1 update decision and, once the related validator work lands, the mandatory and range check skip. As a result, the locked demo fields are not treated consistently as display-only. They should carry the flag the rest of the system actually honours.

Two sample date fields get `Kennzeichen = BT_Kennzeichen.ReadOnly`. When the lock toggle is active, the handler goes through every field from `hlp.getFlatListOfShit(x)` except the toggle itself (`_val_allDisabled_ID`). For each field it ORs `ReadOnly` into any existing `Kennzeichen`, or sets the flag outright if there is none, and it clears `PflichtFeld`. The OR matters because flags already on a field, such as the button flags, must survive.

The problem is that the code elsewhere already treats `NurAnzeige` as the marker for a display-only field. The TC:1 update condition consults `NurAnzeige`, and the validator's skip of mandatory and range checks is being moved from `ReadOnly` to `NurAnzeige` in the same piece of work. Fields locked with `ReadOnly` would therefore fall outside those code paths once they check only `NurAnzeige`. Several other `BT_Kennzeichen` and `BT_Typ` members are being realigned alongside this one, for example `Gruppe` becoming `ButtonZeile` for button rows and `KeinSpeichern` becoming `SetterNichtAufrufen`. That suggests the enum is being cleaned up and `ReadOnly` should probably no longer be used by callers.

I considered keeping `ReadOnly` and setting both flags. That would leave two meanings for one state and keep the old flag alive. Switching to `NurAnzeige` is the smaller and clearer fix. I will keep the lock logic as it is: still OR the flag into existing values, still fall back to assigning it when `Kennzeichen` is null, and still clear `PflichtFeld`. That way a locked field is never reported as a missing mandatory value, and button fields keep their existing flags. The toggle field itself must remain excluded, or the user could not unlock the form again. Any remaining references to `ReadOnly` elsewhere in the project still need checking so that nothing keeps testing a flag that is no longer set.

A test should build the demo form with the lock enabled and check four things. Every field other than the toggle must have `NurAnzeige` set. Pre-existing flags must still be present. `PflichtFeld` must be false on every locked field. The validator must then skip the mandatory and range checks on those fields while still descending into their children. A second check should confirm that the two sample date fields carry `NurAnzeige` even without the lock.